Several handle-allocation helpers in Module1 follow the same two-step pattern. Each allocates an empty GCHandle, stores it in a local IntPtr, and only then writes that value into the caller's slot through the pointer. The temporary adds nothing and makes these helpers noisier than they need to be. The same helpers in the neighbouring partial files are being tidied to match. I want these allocators in this file reduced to a single direct store, so the family reads uniformly. Behaviour must stay exactly the same: the same handle value lands in the slot, and the same pointer is returned.

Each Alloc* helper in this file has the same shape: AllocRfidSecurityHandle, AllocScriptPageHandle, AllocDataSourceHandle, AllocFillOptionsHandle, AllocRfidEncoderHandle, AllocScaleSettingsHandle, AllocScalesDepotHandle and AllocScaleModelsDepotHandle. It calls GCHandle.Alloc(null) and casts the handle to IntPtr. It keeps that in a local named intPtr, converts it with ToInt64, and writes it through the pointer reinterpreted as long*. Then it returns the same pointer. The local is read once, straight after it is assigned, and serves no other purpose.

The need is purely about readability and consistency. The sibling partials of Module1 are getting the same treatment. One uses val0 and ToInt64; another uses ToPointer. If this file keeps the two-line form while the others collapse it, the family of allocators drifts apart for no reason. So I fold the cast and conversion into the assignment: take the GCHandle, cast it to IntPtr, call ToInt64, and store the result at *(long*)b.

I keep ToInt64 rather than switching to the ToPointer form used in one of the other files. This file already uses ToInt64 everywhere, and changing the conversion is not the point. Order of evaluation is unchanged: Alloc runs, the explicit IntPtr conversion happens, then the 64-bit value is stored. The parameter name b, the return value and the attributes stay as they are. Those attributes are DebuggerStepThrough on most helpers and SecuritySafeCritical on AllocScriptPageHandle. I also leave the rest of each method body as it is. Whatever frees these handles elsewhere still reads the same long from the slot, so it needs no change. I would still give it a quick look to confirm it expects a value produced by ToInt64.

As for edge cases, the store always writes 64 bits regardless of process bitness. That was already true before and stays true, because ToInt64 is still the conversion. Nothing about null handling changes: GCHandle.Alloc(null) still produces a valid handle whose target is null. The only thing I must not do is accidentally drop the IntPtr cast. GCHandle has no ToInt64 of its own, so that would not compile rather than silently change behaviour.

A test, if one exists for these helpers, should pin down two things. First, after calling any of these allocators on a slot, the long at that address converts back through GCHandle.FromIntPtr to an allocated handle whose Target is null. Second, the returned pointer equals the argument. Running that check before and after the edit confirms the refactor is behaviour-preserving. Freeing the handle at the end of the test keeps it from leaking.